In Visual Studio's property grid, the client-side event properties of the grid controls do not open the client-side event editor. This affects the summary events (SummaryCalculated, the four SummaryDropdown events and CalculateCustomSummary), and the same problem shows up on the sorting, paging, fixed-column, virtual-scrolling and base client events. The editor type is declared against an assembly name that does not match the design assembly we actually ship. The designer therefore can't load the editor, and developers get a plain text box. I want every one of these properties to open the proper event editor at design time again.

Each client event property on these classes, such as SummaryCalculated, SummaryDropdownDisplaying and CalculateCustomSummary, carries an Editor attribute. That attribute names Infragistics.Web.UI.Design.ClientSideEventEditor by an assembly-qualified string. The type is in the Infragistics namespace, but the assembly part of the string reads "Midenix.Web.Design.v11.1". The version, culture and public key token follow it. The designer resolves that string at design time. If no assembly by that name is loaded or findable, it probably falls back silently to the default string editor. That matches the symptom: the properties can be typed into, but the event editor never appears.

The cause is just the assembly simple name inside the string. The type name looks right, and the version 11.1.20111.2238, the neutral culture and token 7dd5c3163f2cd0cb are all consistent with the rest of the product's design assembly naming. So the right value is "Infragistics.Web.Design.v11.1" with everything else left as is. I don't want to touch the version or key token here. If those were wrong too, that is a separate packaging question, and changing them blindly could break resolution in another way.

I could switch to a typeof reference and avoid the string altogether. That would make the runtime assembly take a hard reference on the design assembly, which is exactly what the string form exists to avoid. I could also pull the string into a shared constant. That's a reasonable cleanup, but the attributes are spread across many classes and a couple of namespaces, including Infragistics.Web.UI.Framework for the base Initialize, AJAXResponse and AJAXResponseError events. Keeping the fix a plain text correction keeps the change easy to review. It also leaves the attribute ordering and styles exactly as they are: some classes use the short UITypeEditor name, others spell out System.Drawing.Design.UITypeEditor, and some use comma-separated attribute lists.

In this file there are six properties to update: SummaryCalculated, SummaryDropdownDisplaying, SummaryDropdownDisplayed, SummaryDropdownHiding, SummaryDropdownHidden and CalculateCustomSummary. Their getters, setters, comments and property IDs stay untouched, and so do the LocalizedDescription and SwitchToDesignView attributes. The same wrong name also sits in the fixed-column events (FixedStateChanging and FixedStateChanged) and the sorting events (ColumnSorting and ColumnSorted). It is in the pager events (PageIndexChanging and PageIndexChanged) and in the virtual-scrolling MoreRowsRequesting, MoreRowsReceived and FormatToolTip events. The client events base class has it as well. I need to search the whole solution for "Midenix" so no occurrence is left behind. That includes other editor strings beyond ClientSideEventEditor and any designer attributes that reference the same assembly.

Edge cases are mostly about consistency. A single leftover occurrence means one property still silently degrades. Because the value is a string, the compiler gives no help, so the search matters more than usual. I also need to keep each string byte-for-byte identical apart from the assembly name, since a stray space or changed comma would break type-name parsing.

For a test, I'd write a reflection check over the grid and framework assemblies. It would enumerate every property that has an EditorAttribute, read the EditorTypeName, and assert it contains no "Midenix" reference. Where the design assembly is present, it should also assert that Type.GetType on the name resolves. A manual check in the designer is worth doing too: open SummaryCalculated and one base-class event in the property grid and confirm the event editor opens.